When an order BOM's procedure flow lists the same processing step more than once, saving it does not give the user a normal validation message pointing to the bad row. The repeated step should be reported as a grid error on its row before the circular-flow check runs.

When `target.Procedures` has more than one entry, the validator builds a dictionary from it with `ToDictionary(a => a.ProcedureID, ...)` to give each starting step its own fresh visited list for `IsProcedureCircular`. If two rows share a `ProcedureID`, `ToDictionary` throws on the duplicate key. So a repeated step probably surfaces as an unhandled exception instead of a validation result. Handing duplicates to the circular walk would not fix it either, because the dictionary has to be built before any walk runs.

I'll group the procedures by `ProcedureID` and find the first group with more than one member before the loop. If one exists, I return early through `vrList.AddErrorWithGrid` with "工序流程中加工工序不能重复！". The error targets grid "gridproceduretype", column "usercode", at the last occurrence's `__RowIndex + 1`, so it points at the repeat rather than the original. Only the first duplicate group is reported. A test should cover three rows where two share an id: it should get this error at the later row, and the circular check should not run or throw. A list with no duplicates should behave as it does now.